Typing a path that does not exist and pressing the open or back button currently lets the exception escape and can crash the file manager. The user should instead get an error box titled "Hiba", and the app should keep running.

Today the open handler clears fájlok and then calls Directory.GetDirectories and Directory.GetFiles on textBox1.Text with nothing around them. The same unguarded pattern appears in the file-open and delete handlers. A missing folder makes one of those calls throw, and nothing catches it. I am wrapping each handler body in a try/catch that shows the exception message with the title "Hiba". I am not pre-checking Directory.Exists, because one catch also covers access errors and bad path syntax.

The tests should pin three cases. For "megnyit" with a nonexistent subfolder, the box title is "Hiba" and Items ends up empty, because the clear happens before the throw. For "vissza" on a path whose parent is also missing, the title is "Hiba". For "újmappa" with an empty path, no box appears and Items is unchanged, which probably relies on that handler's existing guard and is worth confirming.